Right now, every time the player touches the finish, the unlocked-level count for the current crop goes up by one. Re-entering the trigger or replaying an already-beaten level unlocks extra levels the player never earned. Only finishing the newest unlocked level should unlock the next one, and only once.

In the OnFinish trigger handler, a collider tagged "Player" calls LevelCompleteFtn and then blindly writes "UnlockLevels" plus the saved Crop back as its current value plus one. Nothing ties this to which level was actually played, so each entry bumps the count again. I want to make the increment conditional: it should only happen when "currentLevel" equals the stored unlock count, meaning the player just beat the frontier level. Once the count moves past currentLevel, further triggers fail the check, and that also covers replaying an older level. The level-loading code probably sets "currentLevel" already, but I still need to confirm that, and also that its numbering matches the count.

The existing finish test needs "currentLevel" set to 2 alongside the unlock count of 2. It should still expect 3 after the first finish. Then it should trigger again, and trigger once more with "currentLevel" at 0, asserting that the count stays at 3.